The splash progress manager stopped finding the managers on SplashCore and Core, probably because those managers are now public instance fields rather than static ones. As a result, splash progress tracks nothing. It should list every public manager field again.

Right now CoreSplashProgressManager collects public fields from SplashCore and from Core with BindingFlags.Static | BindingFlags.Public. It then skips any field whose name does not contain "Manager". If those manager fields are now instance members, the static lookup returns an empty array. Both loops then register nothing, and the "INIT" state probably never moves forward in a useful way. The simplest fix is to look up public instance fields in both blocks and keep the name filter as it is. I could combine Static and Instance to cover both, but that would also pick up any leftover static fields with "Manager" in their names. I would rather match the one layout the classes are supposed to have.

I still need to check the loop bodies past the filter. Reading the FieldInfo name or FieldType needs no object, but GetValue(null) would throw on an instance field, so any value read needs a real SplashCore or Core instance. A test should confirm that the tracked manager names are non-empty and match the manager fields on both types.